The migration that moves salary concepts into the per-agreement table loses data: a concept tied to a seniority line but with no agreement gets no row in the new table, so its seniority link cannot be carried over. Every concept referenced by a seniority line should survive the upgrade. Rolling back should also bring back the concept-to-agreement foreign key, so the schema returns to its earlier shape.

In `Up`, the copy into `ConceptosSalarialesConvenios` only takes rows from `[ConceptoSalarials]` where `Convenio_Id IS NOT NULL`. The next statement builds `LineaAntiguedadCategoriaConceptoSalarialConvenio` from every concept with a `LineaAntiguedadCategoria_Id`, using the concept `Id` as `ConceptoSalarialConvenio_Id`. A concept that has a seniority line but no agreement therefore has no parent row. Depending on the constraints, the insert either fails on the foreign key or leaves a dangling link. The old columns are dropped afterwards, so the link cannot be rebuilt later. I will add a second insert for concepts where `Convenio_Id IS NULL AND LineaAntiguedadCategoria_Id IS NOT NULL`. It has to run before the join-table insert. Its condition is disjoint from the first insert, so no `Id` is inserted twice. I am not removing the filter altogether, because that would copy concepts that have neither an agreement nor a line. These rows carry a NULL `Convenio_Id`, so I still need to confirm that the column in `ConceptosSalarialesConvenios` accepts nulls.

In `Down`, foreign keys are re-added for the category and seniority-line columns, but not for `ConceptoSalarials.Convenio_Id` to `dbo.Convenios`. `Up` probably drops that key, so I will restore it. A test should migrate a database containing a seniority-line concept with no agreement, check that its join row exists, and then run `Down` and confirm the FK is back.